This production-order lot row class no longer builds. NumberOfPackagings and the change notification both rely on a check for a missing average packaging weight that the class does not have. The material constraint setup also calls the lot constraint helper's visual minimum and maximum setters by names that no longer match. The class should compile again, and a lot with no usable average weight should show no packaging count.

Right now NumberOfPackagings returns null when IsAveragePackagingWeightEmpty holds, and otherwise divides AllocatedQuantity by AveragePackagingWeight. The setter of the average weight also raises a notification for IsAveragePackagingWeightEmpty. But this class does not define that member, so both uses fail. The sibling lot row class gets the same rule, null or zero weight counts as empty, and I'll copy it here so both rows behave the same. The zero case matters: without it the double division gives infinity or NaN instead of an empty cell. A negative weight is not treated as empty, and I'm leaving that as it is. The notification can name the property by its string; that is the same name nameof would give, and bindings refresh either way.

The constraint setup calls SetVisualMinimumQuantity and SetVisualMaximumQuantity on lotMaterialConstraintHelper. The helper probably exposes these now as SetVisualMinimum and SetVisualMaximum, and I still need to check that their parameters match this call. Other callers of the old names probably need the same fix. A test should set AveragePackagingWeight to null, to 0 and to a positive value. It should check that NumberOfPackagings is null, null, and AllocatedQuantity divided by the weight. It should also check that setting the weight raises notifications for IsAveragePackagingWeightEmpty and NumberOfPackagings.